When a wallpaper in the editor folder exists but no decoder can read it, for example a non-PNG saved as Brick.png, loading throws a NullReferenceException. It should instead fall back to the plain Mobile/Diffuse material, log an error naming the file, and finish loading normally.

In the editor-folder branch, WallpaperLoader builds the path from the data path's parent directory, Folder and TextureName, then calls CreateTexture. It passes the result straight to CreateMaterial together with Shader. When no decoder accepts the bytes, CreateTexture returns null, and something on that path dereferences it. The existing test pins down exactly that NullReferenceException. The fallback I want is the one a failed bundle already gives: a new Material using Shader.Find("Mobile/Diffuse"), with no texture set. I also want a Debug.LogError naming the file so the bad asset can be found. I check for null at the call site instead of making CreateMaterial tolerate null. That keeps CreateMaterial's contract unchanged for the bundle path, and it keeps the decision and the log next to the file path.

Edge case: the file exists but is garbage. Nothing changes when the file is absent or valid. The test should write "not a png" to Walls/Brick.png and run the loader. It should assert that the material's shader name is Mobile/Diffuse, that mainTexture is null, and that Progress reaches 1, so the load is counted as complete rather than stuck.